On a device set to a culture such as Romanian, the currency exchange keypad misreads amounts typed with its "." decimal point. The RON value and the exchange come out wrong. Typed amounts should mean the same thing whatever the device's regional settings are.

The keypad appends digits and "." to sumaText. I parse it twice with the one-argument decimal.TryParse: once on the candidate text to enforce the under-10000 cap, and once to set suma before computing sumaRON with Math.Round. That overload uses the current culture. Under ro-RO, "," is the decimal separator and "." is a group separator, so "1.5" probably parses as 15 rather than 1.5, or fails and becomes 0. Either way the cap check, the conversion and the balance comparison all go wrong. I could make the keypad emit the culture's separator instead, but the text, the two-decimal check and the other screens all assume ".". Parsing with NumberStyles.Number and InvariantCulture keeps that assumption and leaves the rest alone.

Display formatting stays culture-dependent, so a ro-RO test should type 1.5 EUR, expect "6,75" in ValoareRON, then exchange and check that BaniEUR drops to 8.5. Text that cannot be parsed still becomes 0. A trailing point, as in "12.", should still parse. The same one-argument parses appear in the savings account screen and both equation exercises, so they need the same fix. A test helper that runs code under a given culture and restores the previous one lets these tests cover it.